In the setup wizard, the text that describes the maintenance options can go stale. After moving between pages or changing state, that description sometimes still shows the old wording until something else forces a redraw. The wizard should refresh it along with the rest of the navigation text.

RefreshNavigation in SetupViewModel raises change notifications for a fixed set of properties: ShowNext, ShowCancel, ShowBack, NextLabel, FooterNote, NeedsElevation, StatusAnnouncement, VersionDescription and ProgressTitle. After that it refreshes NextCommand and BackCommand. MaintenanceDescription is not in that set. It is probably a computed property that reads the same state as VersionDescription, so its binding never hears that its value has changed and keeps showing the old text.

The simplest fix is to add nameof(MaintenanceDescription) to the array next to VersionDescription. This matches how the other derived properties already work. I could instead raise the notification from each setter that feeds it, but that would spread refresh logic across the class when RefreshNavigation is already the central place for it. I still need to confirm that MaintenanceDescription really is a getter on this class, so that nameof compiles. A test should check that calling RefreshNavigation raises PropertyChanged for MaintenanceDescription.